The speed training drill does not play properly. Its trigger zone uses the same large box as the player's hitting zone, so it is far too big for a small zone carried from target to target. Bowling pins also rest on a collider that does not fit them. Each drill should run from Train Now to its level-up as a player would play it. The career's training page depends on this.

At the moment HitZone gives every trigger it builds one fixed box size, 3 by 8.2 by 5. That size suits "playerCollider" around the player. "trainingCollider" gets the same box, but the speed drills carry it from target to target, so it needs to be small. With the big box it probably overlaps targets before the player gets near them. My fix is to have HitZone take the size as an argument. The player keeps 3, 8.2, 5, and the training collider gets Vector3.one. I could have added a second helper or set the size after the call, but this way each prefab's extent stays next to its registration. Trigger setup, the kinematic Rigidbody and triggerHitAllowed stay shared.

The bowling pin prefab has a BoxCollider with only a centre at 0.6 and the default unit size, so the box probably does not sit on the pin as drawn. I'm giving it a centre at 0.5 and a size of 0.5 by 1 by 0.5, so it stands on its base one unit tall. The AI's random hit offset also narrows elsewhere, to Random.Range(-20,20). The new training tests should pin down that each drill reaches "Level Up!" within its turn limit, including the speed drill where the player taps each target and runs there. They should also cover a failed drill with its retry and the training credits.